When the audit log provider opens a log file, either to write or to read an encrypted one back, and wrapping that file in the XTS encryption stream fails, the underlying file handle is left open. The handle stays open until finalization, which can keep the file locked. If the encrypting wrapper can't be built, the file should be closed right away and the original error should still reach the caller.

Right now the writer path creates the FileStream inline as an argument to the XtsStream constructor. If that constructor throws, for example because of the key or the settings, nothing holds a reference to the FileStream, so it is never disposed. The outer catch (Exception ex) only sees the exception. The read path has the same gap: it assigns the FileStream to stream and then replaces it with the XtsStream. The using (stream) block that would dispose it only starts after the wrap succeeds.

In both places I'll keep the FileStream in a local and wrap just the XtsStream construction in try/catch. On failure the catch disposes the raw stream and rethrows with a bare throw, so the stack trace and exception type stay the same. I considered wrapping everything in a using with ownership transfer, but that would dispose the stream on success too, and the XtsStream needs to own it. Once XtsStream exists, it is disposed through the existing paths. The other provider implementation with the same pattern needs the same fix. A test should make XtsStream construction fail and then check that the file can be opened exclusively right after the exception.